Commands report their outcome to the shell through WELVINIAReturn, but different commands use different names for the same thing. Some return StateNormal or StateInternalError, others Normal, Thrown, Exit, Success or Failure. A reader cannot tell which values mean "keep going" and which mean "stop with an error". This file's app, global-value, self, file, path and per-request data commands should use one shared pair of names for success and failure, matching the rest of the command set. The same holds for script error kinds. Consistent naming matters so new commands are written correctly and the shell treats them all alike.

Every command in this file has an Execute method that returns WELVINIAReturn. On success it returns StateNormal: after setting the node's return value, after saving the global file, or after writing into Location.Data. When a required or optional attribute cannot be read through node.TryGetAttribute, it returns StateInternalError. This holds for the all-data-view command, the global value read, the global save, the path builder, and the per-request data get and set.

The problem is one of vocabulary, not logic. Across the project the same two outcomes go by several names. The resource lookups and web request commands here use StateNormal and StateInternalError. The wait command uses Thrown and Normal. The print command returns Exit when it cannot read its text. The trim commands use Failure and Success. Error kinds passed to ThrowRef and ThrowError also carry a redundant prefix, as in ErrorWrongRefType and ErrorInternal. Someone writing a new command has to guess which spelling is current, and the shell probably has to treat several names as equal.

I am settling on two short names for the outcomes: Continue for "this node finished, move on" and Error for "this node failed". I prefer these over keeping StateNormal and StateInternalError. The "State" prefix adds nothing. "Internal" is also misleading, because a failed attribute read is usually a script problem and not an engine fault. I am also not keeping Success and Failure. "Continue" says what the shell does next, which is the real meaning of the value. For the error kinds, the prefix goes as well, so ErrorWrongRefType becomes Type and ErrorInternal becomes General. This file has no ThrowRef or ThrowError calls, so here only the return values change.

For this file the mapping is one to one. Every StateNormal becomes Continue and every StateInternalError becomes Error. No control flow, attribute index or return value assignment moves. The comments stay as they are, because they describe behaviour and not the enum names. Elsewhere the mapping is not purely cosmetic. Exit in the print command and Thrown in the wait command both collapse into Error. I need to check how the shell currently dispatches on each old value. If Exit was handled differently from an internal error, that caller now behaves differently, and the shell's switch over WELVINIAReturn needs a look so Error is handled in one consistent place.

The rest of the work is the enum definition itself and every command file that names the old members. That includes files I am not touching in this pass, because a single leftover reference will stop the build. The resource lookup, web request, wait, print and trim commands move in the same step. I am also reviewing the class type change in the web request file from RefOnly to Method, which rides along with this cleanup.

Tests should check behaviour, not just compile. Each command in this file should return Continue when its attributes are present and readable, with the expected return value set on the node. Each should return Error when a required attribute, such as the key for the data get, or the src for the path builder, cannot be read. One test should also confirm that the shell reacts to Error from a command that used to return Exit or Thrown the same way it reacts to Error from one that used to return StateInternalError. Once the old names are deleted, the compiler confirms that no old names remain.